The zone paging buttons (first, back page, back one, next one, next page, last) change the current zone, but nothing else updates. The zone range label stays stale and the sound grid keeps showing the old zones. After any paging click, the displayed zone numbers and the grid contents should follow the new position, so users see the zones they navigated to.

Today the `CurrentZone` setter just stores `_currentZone`, and it raises no change notification. So anything bound to `CurrentZone`, or to `DislpayEndZone` (which is computed from `_currentZone` plus `MaxDisplayZone` minus one), never refreshes. The six click handlers call `PageControlSource.Instance` methods such as `nextMin`, `backPage` and `nextOne`. Those probably end up setting `CurrentZone`, but the grid data is never rebuilt for the new range. I will raise `PropertyChanged` for both `CurrentZone` and `DislpayEndZone` in the setter, because the end zone is derived and has no setter of its own to notify from. Raising it from the setter covers every path that moves the zone. It also doesn't require each paging method to remember to notify.

For the grid, I call `SoundDataSource.Instance.UpdateDisplayGrid()` after each paging call in the handlers. The other option is to have `PageControlSource` reach into `SoundDataSource`, which would couple the two singletons. The cost is that I need to confirm `UpdateDisplayGrid` reads the current zone and behaves correctly when paging is clamped at the minimum or maximum and the zone doesn't move. A test should check that each button updates both labels and the grid rows.